The side faces of the square tubes drawn along 3D graph lines are lit wrongly. Both the left and right sides are given a downward normal, as if they were the bottom face. So they shade like the bottom rather than by the direction they face. Each side should shade according to its own outward direction.

The segment builder works out `delta` as the in-plane perpendicular to the line from a to b and normalizes it. It then scales that by half the size to place the corners. Bottom and top rectangles get sensible normals. The left and right rectangles both pass (0,0,-1), which is the bottom normal copied over. That is why the walls shade like the floor. The perpendicular already exists, so I can keep a copy of the unit vector before `delta` gets scaled and use it as the side normal. One wall gets it as is and the other gets it negated. I won't derive a normal from the rectangle corners, because that just repeats work the perpendicular already does.

I still need to check that the sign matches which side the left and right corners really sit on. Probably the side built from `bottomLeft` and `topLeft` lies along +delta, but I should confirm that from how the corners are offset. The comment already notes that a zero-length segment gives NaN after normalizing, and this change leaves that as it is. A test should check that, for a segment along X, the two side normals are unit vectors along ±Y, that each points away from the line, and that they are opposites of each other.